CheckCashStationActivity is empty, so no cash station is ever marked inactive. Deleted stations and stations beyond the permitted number should be flagged inactive across all companies, so the server reflects which stations may actually operate.

Today CheckCashStationActivity does nothing, so every CashStation keeps whatever Inactive value it already has, whether or not it is deleted and whether or not it fits within the allowed count. I want the method to derive that flag fresh each time. It should ask the licence manager from App for the permitted number, then walk every company in this list and each company's GetCashStationList. Each station gets an Inactive value: deleted stations are always inactive, and stations that do not fit in the remaining allowance are inactive too. Only stations that end up active use up the allowance.

Because the allowance runs out in list order, the order of companies and stations decides which ones stay active. That order probably needs a look so the result stays stable. A test should pin down three things. Deleted stations never count against the limit. Stations beyond the limit are flagged inactive. A company with no stations leaves the count unchanged.